In the battle camera state, when no enemy is targeted, the camera still frames the world origin along with the axis position. This pulls the shot toward an arbitrary point. With no enemy, the camera should frame only the axis position.

Right now enemyPos starts at Vector3.zero and is only overwritten when SceneManager.Instance.m_battleView.attackEnemyActor is non-null. It is added to tmpListTargets either way, so CalCameraZOfMultiEnemy receives the origin as a target. The z it returns, which sets how far back the camera sits, then depends on where the axis happens to be relative to the world origin. The comment already describes this, and I'll reword it to say the origin is left out.

The smallest fix is to guard the Add with the same null check, so the framing list holds only axisPos when there is no enemy. I'm not changing how enemyDis is computed from enemyPos. It still measures against the origin in the no-enemy case, and I leave that as is. I still need to look at whether CalCameraZOfMultiEnemy handles a single-element list sensibly. A test should check that with no enemy the z matches framing axisPos alone, and that with an enemy the result is unchanged.